Two cached lists on the mobile service cache go wrong across the cache's lifecycle. After Close and a later Open, the workspace list still holds entries read from the old native handle. Calling the raster-layer lookup before Open throws, yet it leaves behind an empty cached list that later calls return even after the cache is opened. Both lists should always reflect the currently open cache.

Right now the Workspaces getter fills m_workspaces once, walking native indices from 0 to one less than the count read from MobileServiceCache_GetWorkspaceCount. Close never resets the field, and the comment even says the list can outlive the handle it came from. So after a reopen the workspaces still wrap the old, deleted native cache. Close already nulls m_spatialReference and m_fullExtent before calling MobileServiceCache_Delete, so I null m_workspaces in the same spot and update the getter's comment. That keeps to the rule that managed wrappers are dropped before the native cache goes away. GetRasterLayers has a different problem. It assigns an empty list to m_rasterLayers before iterating Layers, and Layers is null before Open. The foreach throws, but the empty list stays cached, so every later call returns it, even after Open. I could add an IsOpen guard, but the documented behaviour is that a call before Open throws. Building the list in a local and assigning it only once the loop finishes keeps the throw and leaves nothing cached. Tests should check that Workspaces re-reads from the new handle after Close and Open. They should also check that a GetRasterLayers call that throws before Open is followed by a correct list once the cache is open.